The Add Camera button does nothing when clicked. Separately, camera focus is sometimes decided by the wrong camera's assigned and listening state once list order stops matching camera numbers. Both should work: adding cameras, and focusing exactly the one right camera.

Right now btnAddNewCamera_Click has no Handles clause, so nothing calls it and the button is dead. Other frmMain handlers have the same problem, such as btnApplyRecording, btnApplyProxy, btnApplyMotion and tmrTime. I'll add Handles btnAddCamera.Click. That matches how cmdRecord_Click is already wired, so I prefer it to an AddHandler in form load.

In the focus loop, the IsAssign and IsListen checks look up CamInfo(CType(m_iCamNo(i), Integer)). Elsewhere m_iCamNo maps a list position to a camera number, and CamInfo is indexed by camera number. Here i is probably already a camera number, so the lookup maps it twice. When the mapping is the identity the fault is hidden. I'll index CamInfo(i) directly. The rest of the loop body still needs a look to confirm i is used the same way everywhere.

A test should reorder the list so m_iCamNo is not the identity. It should then check that only an assigned, listening camera gets focus, and at most one. It should also check that clicking Add Camera adds a camera.